Mesh commands and address checks across the app hard-code the raw values 0xFFFF (and 0xffff) for "all devices" and 0x0000 for "self". The intent is unclear at each call site, and the literals are easy to mistype or diverge. Replace them with named meaning so the broadcast and local targets read consistently everywhere.

In this view model the kickout request passes 0xFFFF as the target to BsKickoutRequestCommand, together with the device's DeviceId and a mode. EraseConfigurations is used when the choice is AcceptChecked, and KeepConfigurations otherwise. The literal works, but it does not say what it means. The same magic number shows up in status requests, property queries, reboot, config copy and scene/schedule config sets. Some places write it in lowercase, and the helpers compare against 0x0000 for self. I'm switching them all to MeshAddress.Broadcast, and to MeshAddress.Local where self is meant. MeshAddress comes from Syrivan.BradeFen. Files that don't already import that namespace need the using added. This file probably has it, but that still needs a look.

Behavior should stay identical. MeshAddress.Broadcast must equal 0xFFFF and be usable where the command constructors take a ushort. A quick test should pin Broadcast to 0xFFFF and Local to 0x0000. It should also check that the kickout command still encodes the same destination bytes.